The folder test checks only that user folders can be created, renamed and deleted and that system folders are protected. It never checks that folders listed for an account come back with the correct special-use role. Without that, a regression in role detection would go unnoticed.

The test `Folders_AreCreatedRenamedAndDeletedOnTheServer_SystemFoldersProtected` sets up a rig and an account. It then works through create and rename via `rig.Folders`, and probably delete and the protection of system folders further down. Nothing in it looks at what `rig.Actions.ListFoldersAsync(account)` reports about each folder's `Role`. Role detection is what the UI and the protection logic probably depend on, so it deserves direct coverage. I'd rather extend this test than write a separate one, because it already has a server with the standard folders and is about system folders anyway. The name gets extended to say the system folders are known by role.

Right after setup, I build a dictionary from `FullName` to `Role`. I assert that "INBOX" maps to `MailFolderRole.Inbox`, and that Drafts, Sent, Trash, Junk and Archive map to their matching roles. Those five go into one tuple comparison so a failure shows all of them together. Indexing the dictionary directly also pins down that these exact folder names exist. I assume the test server exposes them under those names, which still needs confirming against the rig setup.